Polylines read back from the XML that `ToString` writes come out wrong. Path boundaries are lost: a path is only started when a `Path` element holds text, which the written XML probably never has. Points are assembled in the wrong order too, because a point is built when its M value is read while Z is written last. As a result, Z values land on the wrong point or are lost. Separately, `ToSqlGeometry` hands Y before X to the planar builder, so geometry comes out with its axes swapped. Round-tripping a polyline through XML and into SQL geometry should preserve every path and every coordinate.

The string constructor of `Polyline` walks the XML with an `XmlTextReader`. It remembers the current element name on each Element node and acts only on Text nodes. A path is added and a fresh one started only when the current element is `Path` and that element yields text. A `Path` element written by `ToString` probably holds only child point elements and no text of its own. In that case the `path` variable stays null while points are read. The old code has a second problem: the first `Add` pushes the initial null, and the last path collected is never added. Points are created on the M text. `ToString` writes Z last, so each Z read after M would be applied to the following point instead.

The cleanest fix is to treat the `Path` element itself as the boundary. When the reader hits an Element node named `Path` (case-insensitive, like the other comparisons), I create a new `Path` and add it to the polyline at once. Points that follow go into it, and no null or trailing path needs special handling. I could instead keep the text-driven logic and patch the first and last cases, as the polygon parser did with its ring counter. But that still depends on text the writer does not produce, so I won't. The same Element-node approach needs to go into the ring parser for polygons and the other shape type that reads `Ring` elements. Those parsers had the same flaw, and the polygon counter can go away with it.

For point assembly, I make Z the trigger, matching the order the writer uses. X, Y and M are stored as they arrive, and reading Z builds the point with `new Point(x, y, m, z)`, keeping the constructor's M-before-Z argument order. That means `m` moves out to the outer scope alongside `z`, and both start at 0. The carry-over behaviour is kept deliberately: X, Y and M keep their last values, so a point missing one of them reuses the previous point's value. A point with no Z element is simply dropped, and I'll update the comments to say so rather than implying M drives it.

In `ToSqlGeometry`, the `BeginFigure` and `AddLine` calls pass Y then X, both with and without Z and M. For planar geometry the builder expects X first, so I swap the arguments and fix the doc comment. I leave `ToSqlGeography` alone here, since geography is a separate coordinate convention. The polygon-like shape's geometry builder has the same swap and needs the same correction.

Edge cases: a self-closing or pointless `<Path/>` now yields an empty path in the polyline. `ToSqlGeometry` reads `path.Points[0]` unconditionally, so whether empty paths can reach it still needs a look. A `SpatialReference` text still becomes a `GeographicCoordinateSystem` regardless of where it appears. Because paths are created on elements, a point that appears before any `Path` element would still hit a null path. That input does not match what `ToString` emits.

Tests should round-trip a polyline with several paths, each holding several points with distinct X, Y, Z and M, through `ToString` and the string constructor. They should assert the path count, point counts and every coordinate, especially that each Z and M sit on the right point. A second test should build geometry via `ToSqlGeometry` and check that the first point's STX equals X and STY equals Y. The same pair of tests belongs with the polygon and ring-based shape.